Three settings and sending problems need fixing. First, the account password is saved exactly as typed in the per-user settings; it should not be readable there, while the app still reads it back normally. Second, users upgrading from the older "GaldaVio" or "Planet Ringtone" names lose settings on the first read: some come back empty or false, and migrating from "GaldaVio" can fail. Every value should carry over on the first read. Third, when the upload service fails, the app should say so rather than announce the ringtone as sent. Also, the sending animation should stop when its window closes.

UserSettings reads "Ringtone Ripper" first. If a value is missing there, it falls back to "GaldaVio" and then "Planet Ringtone", copies what it finds forward and deletes the old entry. In the "Planet Ringtone" branch, the getters for SetingsDisplayed, cellphonenumber and pwd save the migrated value but return false or "" on that first read. In the "GaldaVio" branch they unconditionally delete the "Planet Ringtone" entry even when it was never there. I will check whether DeleteSetting throws on a missing key, but it probably does, and that would break the migration. The fix is to return the value just found, and to delete the "Planet Ringtone" entry only when it has a value.

The pwd setter writes the raw string. I want to encrypt it for the current user inside UserSettings and decrypt it in the getter, so no caller ever handles the stored form. That only works if every write goes through the property. The settings form and Terms both call Interaction.SaveSetting for "pwd" directly, so they must switch to UserSettings.pwd. The migration path from "Planet Ringtone" also has to save the protected form and not the plain one. I still need to check the other settings for direct writes.

In Terms, the upload's catch block records the message but leaves Result as it was, so SetResultProcUP reports success. Setting Result to 1 there makes the failure show the unknown-error message. The sending animation in DalveMex apparently keeps running after Dispose; that class still needs a look, probably to stop its timer when it is disposed.

The tests should check these points. After registering, UserSettings.pwd must equal the typed password while the raw registry value differs from it. For the upload failure, replacing the uploaded file with a directory should make the service fail, and the only message should be "An unknown error has occured while attempting to upload your ringtone.", with RingtoneCreated still true. For each old name in turn, the test clears all three keys, seeds that name alone and expects every value on the first read. It should also check that the old pwd is gone, that the new one is not stored plainly, and that a second read still returns it. It then calls AppHost.FreshUser(true) so later tests start clean. Finally, a DalveMex that is started and then disposed must report AnimationRunning false.